The Host header sent on our GET and form-POST requests is built from the base URL by stripping only "https://". If the base URL uses http, ends in a path or a trailing slash, the header is malformed and requests fail. It should carry only the host, plus the port when one is given.

Right now both request helpers set the Host header with urlBase.Replace("https://", ""). That covers only an https URL that is nothing but a host, with or without a port. An "http://" base keeps its scheme in the header. A trailing slash or a path segment like "/api" stays in the value. Adding that to DefaultRequestHeaders either throws on an invalid header format or sends a Host the server rejects. I could stack more Replace calls or trim slashes, but that only moves the fragility around. Parsing with new Uri(urlBase).Authority gives host plus a non-default port and drops the scheme, the path and any trailing slash in one step.

The POST helper already guards against an empty urlBase. The GET helper does not, and the Uri constructor throws on an empty or relative string, so I still need to check whether callers can reach it with an empty base. The other places that build Host the same way probably need the same treatment. A test should assert the header for a bare https host, an http host, a URL with a path and a trailing slash, and one with an explicit port.